The WPF channel-list renderer's context menu does not know which app window it belongs to. That matters when more than one window can host a channel list, because menu actions then have no reliable window to act on. The menu should be tied to the window that owns the list's model. The renderer also has to keep building now that the WPF native list types sit under the renderers area.

Right now the renderer builds a WpfChannelListView from `_View._Model` and the view. It calls `FtvPopupMenus.SetChannelListContextMenu(_List, _List)`, passing the list as both target and owner, with no window. The model already carries `OwnerAppWindow`, so I pass `_View._Model.OwnerAppWindow` as the third argument rather than having the menu code look up a global or current window. The comment above the list's construction already requires the model to be set before the renderer sees the element, so the window is there when the menu is wired. `SetChannelListContextMenu` needs the extra parameter, and every other caller needs a look.

The native list classes are moving into a Renderers namespace, so I qualify them as `Renderers.NativeChannelList.WpfChannelListView`. The EPG renderer gets the same treatment with `Renderers.NativeEpg`. The teardown call `OnDestory2` becomes `OnDestroy`, so the list class's method must be renamed to match. A test should check that a menu opened from the list acts on the model's owner window, and that swapping the element destroys the old list and clears `_List`.